The trigger names for touch registration on EarthUIButton are inconsistent across the UI code. The same kind of event goes by UP, OnTouchUp, Release, RELEASE, Click or ClickDown depending on the screen. The product screen's speed-up, extra-slot and close buttons need to use the unified trigger naming, so the project builds against one consistent set and every screen behaves the same on touch.

This product panel sets up its touch handlers after GetProductData. It registers three callbacks with EarthUIButton.Trigger.UP: OnTouchButtonUseSpeedUp on BTN_SPEEDUP, OnTouchButtonUseExSlot on SLOT_EX_BTN_PATH_COL, and EuiBase.OnTouchButtonBack on the close button, which is only registered when EuiBase is set. UP is one of several spellings of "finger lifted" around the codebase. The trigger set is being collapsed into OnPress, OnRelease and OnClick, so UP probably no longer exists and this file has to follow.

UP means the touch-up moment, so I map it to OnRelease. That matches how OnTouchUp, Release and RELEASE are being mapped elsewhere. OnClick looks tempting for buttons, but I don't know whether click and release differ in this button class, for example when the finger slides off before lifting. Keeping release semantics avoids any behaviour change. The SetBackButton call and the EuiBase null check stay as they are. Other files using old names still need a look. A check should confirm that each of the three buttons fires exactly once on release and that the hardware back path still reaches OnTouchButtonBack.